The getters in LoginWithEmailAddressRequest (Email, InfoRequestParameters, Password, TitleId) name their local field-address variable `field`. The other model wrappers in PlayFab.ClientModels that read native fields the same way, such as EntityKey, GetTitlePublicKeyResult and UpdateCharacterDataRequest, use a different name for that variable. This class should follow the same convention so the wrappers read alike and are easy to compare. The name should also not clash with `field`, which newer C# treats as a keyword inside property accessors. Behaviour must not change: each getter returns exactly what it returns today.

Each getter in this class works the same way. It takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset of the matching NativeFieldInfoPtr_* from il2cpp_field_get_offset. It stores that address in a local called `field` and then dereferences it. Email, Password and TitleId pass the dereferenced pointer to Il2CppStringToManaged. InfoRequestParameters reads the native pointer, returns null when it is IntPtr.Zero, and otherwise builds a new GetPlayerCombinedInfoRequestParams wrapper each time it is read. None of that logic is wrong. The problem is only the local's name.

The other wrappers being converted, EntityKey, GetTitlePublicKeyResult and UpdateCharacterDataRequest, all call the address `fieldPtr` in getters and the object pointer `objectPtr` in setters. Keeping `field` here makes this class the odd one out. There is also a more concrete reason. In recent C# versions `field` inside a property accessor can refer to the compiler-generated backing field. A local with that name in a getter is at best confusing and probably draws a warning or a meaning change depending on the language version. I could write `@field` to escape it, but that only moves the awkwardness around. Renaming to `fieldPtr` also says what the value is: an address, not the field's value.

This is a pure rename within the four getters. I keep the expressions, casts, dereferences and the null check exactly as they are. Both comments stay and still fit: the one about pointer plus offset and the one saying a zero maps to null and any other value gets a fresh wrapper. I still need to look at the setters in this class. If they use a name other than `objectPtr`, they should probably be aligned too. I also want to check that no other local named `field` remains in this file or in the other wrappers not yet converted.

No behaviour changes, so the main check is that the project compiles cleanly under the language version in use, with no new warnings about `field`. Any existing test that round-trips Email, Password and TitleId through the setters and getters should still pass. A useful test would also pin down that InfoRequestParameters returns null for an unset field and a non-null wrapper over the same native pointer once it is set.